Exception handlers across the SolriRio code record the caught exception by assigning it to a field on Borland.Delphi.Units.System whose name is an unreadable string of hex characters. Nobody can tell from reading these handlers what they store or why. The current-exception slot should have a clear, meaningful name so the handlers explain themselves.

Each catch block here follows the Delphi pattern. It stores the caught exception in a global slot on Borland.Delphi.Units.System, currently named __n27183e02080b4dd4d85181a9. It then either frees something and rethrows, or, in the two EAbort handlers, returns MatchObject as the result and clears the slot back to null. The behaviour is correct but the name says nothing. I'm renaming the field to ExceptObject, which is the Delphi name for that concept. I'm not adding a wrapper property, because a wrapper would leave two names for the same slot.

The rename has to reach every reference, or the build breaks. That includes the ETreeException handler in a sibling tree file, the inference code that unwraps RuntimeWrappedException before storing it, and the GGraph code that uses the DelphiSystem alias. Other files probably reference the field too, so I need a project-wide search. Behaviour stays the same. The existing tests are enough to show that the slot is still set on entry and cleared on the EAbort paths.